Comparing a null number against a non-null one corrupts the non-null one. Equals and IsEqual always rewrite the argument's target unit to the caller's source unit. When the caller is null, that unit is empty, so the argument's target value ends up as NaN. A null comparison should simply return false and leave the other number untouched.

Today, IsEqual on the base number, and both Equals and IsEqual on the lightweight number, set number.TargetUnitOfMeasure = this.SourceUnitOfMeasure before doing any null checks. The existing comment admits that a null receiver leaves the argument's value at NaN. The result is still correct: two nulls are equal, and a null never equals a non-null. But the argument's target unit has been overwritten with whatever a null instance carries, which damages the other object. The conversion only matters when a real comparison happens, so I am guarding the assignment so it runs only when both sides are non-null. I am not dropping the mutation entirely, because callers may rely on the argument ending up in the comparable unit in the non-null case. I will update the comments on both sides to describe the narrower side effect.

The test compares a default-constructed LWNumber against 1 m through both Equals and IsEqual. It asserts false each time, and asserts that the metre's SourceUnitOfMeasure is still the same "m" instance. It also checks that a BaseNumber from km to m keeps its TargetUnitOfMeasure as "m" after a null BaseNumber calls IsEqual on it.